When a process is started from a contact, the command line placeholders should resolve to that contact's properties and then the current user's. The same holds for tasks, which should also fill in the linked contact's values. Without this, configured command lines for external tools cannot pick up the record's data.

ContactProcessStartController today only overrides GlobalConfigOption, which returns GlobalConfig.Instance.ProcessStartConfigContact. How placeholders get filled is left to ProcessStartControllerBaseWin, and I probably need to check what its default GetPropertiesList gives for a contact. The wanted order is the contact's own properties first and the current user's after, so contact values come first when names clash. An extension GetPropertiesList on the business object, pulled in via Elledex.Extensions, probably builds that list already. I'd rather override the hook and delegate to CurrentObject.GetPropertiesList() than rebuild the list inside the controller, so the rules stay in one place.

TaskProcessStartController gets the same override. For a task, the list runs task, then its contact, then the current user. I still need to check that the extension copes with a task that has no contact. Tests should check the placeholder order and a contact value replacing a user value of the same name.